Street spawns have no set of road locations to pick their positions from, so they cannot be placed on the roads of the current map. Spawning should be able to draw from the points of every road graph that is loaded, and should fail gracefully when pathfinding is not active.

In the spawn system, initialisation ends by calling InitAvailableBuildings, but nothing collects road positions, so street spawns have nothing to choose from. I want a helper that builds a fresh list of nodes in _roadGraphNodes from every graph in AstarPath.active.data.graphs that is a RoadGraph. Other graph types, such as grid or navmesh graphs, probably cover areas that are not street. I am filtering by type because checking a graph name or index would break when the graph order changes.

If AstarPath.active is null, for example in scenes without pathfinding, the helper has to leave an empty list rather than null. That way callers can test the count without a null check. The _roadGraphNodes field, the call to this method during initialisation, and the street-spawn code that picks from the list still need wiring, and I need to check that. Tests should cover three cases: no AstarPath gives an empty list, mixed graphs give only the RoadGraph nodes, and running the method again does not leave duplicates behind.